Printing a document with copies on the small printer goes wrong. After the original, each copy continues from where the previous pass ended instead of starting a fresh page, so copies run down into the original's page. The original and each copy should each print on their own page, laid out identically, within one print job.

The copy loop runs `max` passes, one when `flgExport` is set and otherwise `COptions.PrintCopy + 1`. It never resets `y` and never breaks the page, so the second pass draws below the signature lines of the first. The fix is to set `y = 0` at the top of each pass and call `ptr.NewPage()` after the signature block. `EndDoc` stays after the loop so the original and copies remain one job, rather than starting a separate job per copy. I still need to check whether a `NewPage` after the last pass makes the printer emit a trailing blank page.

While I'm here, the reader handling is wrong too. After the document loop it closes `CBase.rdr` rather than the local `r`, and the customer reader is never closed. I'll close `r` in both places, as the sibling invoice printer also needs. A test should set `PrintType` 3 and `PrintCopy` 1 and check that the second pass prints exactly like the first, on its own page.